When a sediment-diagenesis option dialog is closed with "use defaults", the SD fields are reset to the default values, but the on-screen diagenesis rate controls keep their old values. The controls should refresh so the form matches the defaults now in effect.

In the branches that handle accepting the defaults, the code parses GenOpts.Def entries into SD fields such as ThNO3, P2PO4, DOcPO4, KCH4, ThCH4, cSHSCH, C2Si, CBSt and GT, then returns or moves on to seed the per-cell arrays. Nothing in those branches repopulates the form's diagenesis rate controls. The model data changes, but the displayed values go stale. Someone could then save or edit on top of numbers that no longer match SD, or fairly assume the defaults were never applied.

The fix is to call SetDiagensisRatesControls() after the parsing in each default branch and before the return, so one routine writes SD back into the controls. That beats setting each textbox by hand, which would duplicate the existing mapping. In the initial-conditions branch I place the call before the per-cell spreading. The SD values are already final there, so the order probably does not matter. The related default handler in another file needs the same call. The Cancel path leaves the fields unchanged, so it needs none. A test should choose defaults and check that every diagenesis rate control shows the matching GenOpts.Def value.